Several test fixtures each carry their own copy of a small helper that counts occurrences of a string in the log. The VIP tests make the player VIP by setting the flag directly rather than by buying the VIP ticket the way a player would. The check that the licence panel stays hidden once accepted sits in a separate test from the main licence test. I want the helper shared, VIP reached through the real purchase, and one licence test that covers the whole flow, including acceptance being remembered across launches.

This fixture has its own private static Count, built on Regex, and the same helper is duplicated elsewhere. Now that the base test class provides a protected Count, I can delete the local copy and the Regex import. VideoButtonClaimsEarly calls VIP.SetAccountAsVIP, which skips whatever a real VIP purchase sets off. Switching to the shared BuyVIP runs the purchase path, so the test checks what a VIP buyer actually gets. The other VIP tests get the same change.

The licence test currently boots, opens the EULA link, accepts, then boots again with TotalRunStartTimes set to 1 and expects two "signed in" lines. The persistence test I'm folding in checks that the panel appears on first boot, and that after accepting and quitting, a second boot shows no panel. So the merged test first asserts the EULAPanel title on first boot. Then it accepts and quits, reboots, and asserts the panel is gone. The run-start case needs the accepted state cleared first, otherwise it proves nothing. I delete the prefs file at prefsPath with File.Delete before that last boot, which needs System.IO. I should confirm that prefsPath is reachable from this fixture.

Each of the three boots now ends up signed in, so the expected count rises from 2 to 3. That also pins down that the relaunch after acceptance signs in again. The test should still assert that only opening the link does not sign the player in. The quit after accepting matters: it is probably what flushes the accepted state to disk before the next boot.